Many test method names in the NetworkSync session tests begin with codes such as J5_, J6_, J7_, J8_ and J9_. These codes mean nothing to someone reading the test runner output or the source. The descriptive part of each name already says what the test checks, so the prefix only adds noise and links each test to an outside numbering scheme that readers cannot see. The tests should be named by behaviour alone, so results read clearly and stay correct if that numbering ever changes. Test logic and expected values must stay exactly as they are.

The session tests in the NetworkSync.Tests namespace are xUnit facts and theories. Each name has the form J-number, an underscore, then a readable phrase. Examples are J5_ConflictingModBlocksAuthority, J6_ErrorWindowIsFixedTenSeconds, J7_OfflineNeverActive, J8_ErrorCountAloneWaitsFiveSecondsSincePublish and J9_SetBeforePhotonOnlyStoresTheFlag. The prefix groups tests by a label that nothing in the file explains. The phrase after the underscore already describes the behaviour, for example that an area throwing 20 times in 10s is switched off and shared, or that a changed setting is published half a second after the last edit.

I want to remove the prefix and keep the phrase exactly as it is. I'm not choosing new wording because the phrases are accurate already. Keeping them also means anyone who searches for the old name without its prefix still finds the test. Grouping by area could instead come from nested classes or xUnit traits. That would add structure the file does not need now, and the tests already sit inside SessionTests, so that class name gives the grouping.

The renames only touch method declarations. The bodies do not change. Host.Fresh() calls, FreshCopy.Run invocations, InlineData rows and expected strings such as "v=8 active=True by= | auth=1" and "0 v=-1 active=False forced=True" all stay the same. One detail matters here. FreshCopy.Run takes nameof(WithMods), nameof(AuthSysOff) and nameof(ForcedBeforePhoton). Those helpers are not test methods and are not renamed, so the nameof references stay valid. If a test were ever run by name through a reflection helper, renaming it would matter, but these calls point at helpers only.

I should also check that no two tests end up with the same name once the prefixes are gone. Before the rename they differ only after the underscore, and every remaining phrase is different, so there is no clash. It is still worth confirming that nothing in the class already uses one of the new names, such as a private helper called OfflineNeverActive. If one did, the test method would collide with it, and for theories a same-name overload would be a problem.

Only this file changes. Other files that could still refer to the old names probably include other test classes with similar prefixes, and maybe a test list, CI filter or doc that refers to tests by their J-prefixed names. I need to search the repository for each old name, and for "J5_" through "J9_" patterns, so a --filter expression or a comment does not silently match nothing. A filter that matches nothing would quietly cut test coverage.

No new test is needed, because this is a pure rename. The check is that the suite builds, the same number of tests is found, and every one passes with identical results under the new names. Theory cases such as ErrorWindowIsFixedTenSeconds with 9f and 10.5f, and the mod-list rows of WarningsOnlyWarnAndOnlyGuidsBlock, should still show up as separate cases, and the count should match the count before the rename.